Disposing one of the msclr.interop marshalling helpers twice frees its native buffer twice, because the pointer still refers to the freed memory after the first release. A second Dispose call, or a finalizer that runs after Dispose, should release nothing, so callers can dispose defensively without corrupting the heap.

Right now destruct_instance calls NativeHelpers.DeleteArray(_ptr) and then leaves _ptr as it was. The doc comment on Dispose(bool) says it outright: the buffer is freed on both the Dispose path and the finalizer path, and nothing resets _ptr. The HGlobal-based helper has the same problem. It skips the free when _ip is IntPtr.Zero, but it never sets _ip back to zero, so that guard only helps when nothing was allocated in the first place. The simplest fix is to clear each handle right after releasing it, setting _ptr to null and _ip to IntPtr.Zero. The existing zero check then turns a repeat call into a no-op. For the DeleteArray path, I still need to confirm that it tolerates a null pointer, as native delete[] does.

I prefer this to a separate disposed flag because the handle already encodes the state and the guard is already there. The wrapper classes elsewhere are getting null checks before Dispose for the same reason. A test should call Dispose twice on each helper, and also Dispose followed by finalization, and expect no fault. I'll update the Dispose comment so it no longer describes the double free.